The INI reader/writer builds its file path with its own private helper, while the project already has a shared way to join a folder and a file name. The same kind of duplication exists elsewhere in the model code. I want the INI class to use the shared path joining and to drop its redundant folder-exists check, so path handling behaves the same everywhere and stays in one place.

Right now IniReadValue and the write method both call a private static CombineFileName. It wraps Path.Combine and turns a null path or file into an empty string. Before writing, the code checks Directory.Exists and only then calls Directory.CreateDirectory. That check adds nothing, because CreateDirectory does nothing when the folder already exists. Both steps duplicate logic the project probably keeps elsewhere. I plan to hold one static FileManagement instance and call its CombinedPathName in both places. Then I delete CombineFileName and keep only the IsNullOrEmpty guard around CreateDirectory.

The main risk is that CombinedPathName may not match the old helper exactly. I still need to check how it treats a null or empty path or file, and whether it adds or strips separators. If it differs, every INI lookup points at a different file. A test should show that reading a missing file, section or key still returns "". It should show that writing into a folder that does not exist creates the folder and then the key. It should also show that a given path and file name resolve to the same full name as before.